The designer setup code for the export and attachment combo boxes on this profile tab (cbExistedFiles, cbExpAttachments, cbFormat and cbExpTarget) sets the editor style through explicit downcasts of each control's Properties to RepositoryItemButtonEdit. The casts are noisy, hide which repository type each combo really exposes, and turn what should be a compile-time check into a runtime one. Setting TextEditStyle to HideTextEditor should read and compile like every other property assignment on these controls, with no change to how the combos look or behave.

For each of the four combos, the initialization first adds an EditorButton with ButtonPredefines.Combo to the button collection. It then casts the control's Properties to RepositoryItemButtonEdit to assign TextEditStyle = TextEditStyles.HideTextEditor, and finally sets Size, TabIndex and the SelectedIndexChanged handler. The cast works only because the combo's repository item type derives from RepositoryItemButtonEdit. Properties is probably already typed as the combo's own repository item, which carries TextEditStyle through inheritance, so the cast adds nothing. It also means a wrong hierarchy shows up as an InvalidCastException when the form loads instead of as a build error.

I am dropping the cast and assigning through this.cbX.Properties.TextEditStyle directly, the same way the neighbouring lines use the members of the control. The other option is to keep the casts and add a comment about them, but that keeps the noise and keeps the check at runtime. Before I do this I need to confirm that the declared type of each field exposes a Properties member with TextEditStyle. If any field were declared as a looser base type, the direct access would fail to compile, and I would fix the declaration rather than bring the cast back. Any other spot in the project that casts these combos' Properties to set editor options probably wants the same cleanup, so I need to look for them.

Behaviour should stay the same: the same property receives the same value on the same object. A test, or a quick designer load, should check that each of the four combos still hides the text editor, so the user can only pick from the list. It should also check that SelectedIndexChanged still fires through the existing handlers.